The hook declarations for the town-like status event args on NPC are all packed into one static class: the event accessors that register hooks and the orig_/hook_ delegate signatures they rely on. Because the classes are not partial, those signatures cannot be declared anywhere else, and the same split is needed across many other hook event-args types. I want the event accessors to stay where they are while the delegate signatures can live separately. Hook authors should see no change: the same events, the same delegate names and signatures, and the same behaviour.

Right now the nested static class get_isLikeATownNPCEventArgs does two jobs. It exposes the ctor event, whose add and remove accessors pass a handler to HookEndpointManager together with the reflected parameterless constructor of the global event-args type. It also declares the orig_ctor and hook_ctor delegates that this event uses. Its nested OriginalMethodDelegate class does the same for the delegate type's constructor, Invoke, BeginInvoke and EndInvoke. There each event is paired with an orig_/hook_ pair, all marked EditorBrowsable(Never), and some carry doc comments.

Neither class is declared partial, so another declaration of the same type cannot add members to it. Other event-args types in the same namespace are being changed the same way. The NetMessage kick-player args, TypeToDefaultHeadIndexEventArgs and GiveTownUniqueDataToNPCsThatNeedItEventArgs on NPC all lose delegate declarations too. So the aim is a consistent layout where event wiring and signatures are declared apart from each other.

I will add the partial modifier to get_isLikeATownNPCEventArgs and to OriginalMethodDelegate. The orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke declarations then leave this file, together with their attributes and doc comments. The event accessors stay exactly as they are. They already name their delegate types by full path in the event declarations, for example On.HookEvents.Terraria.NPC.get_isLikeATownNPCEventArgs.OriginalMethodDelegate.hook_Invoke, and they find their targets through typeof on the global HookEvents types. That means they do not care which partial part declares the delegates. I could also do the reverse and move the events out while keeping the delegates here. But the events are the part that is tied to the reflected members, and keeping them in place means those accessors need no change at all.

Partial types only compile if every part agrees, so several things have to hold. Each other declaration of these two classes must also say public static partial class, with matching nesting under NPC. The enclosing NPC class probably has to be partial as well, as it already is in the other NPC files. While the other part is being written, each delegate must be declared exactly once: once it exists elsewhere, leaving it here too causes a duplicate-member error. Forgetting it in both places breaks every event that refers to it. The moved signatures must keep their parameter order and types exactly. That covers self first, the object and IntPtr pair for the delegate constructor, AsyncCallback and object for BeginInvoke, IAsyncResult for EndInvoke, and bool returns for Invoke and EndInvoke. HookEndpointManager.Add and Remove are generic over these delegate types, so any mismatch would only show up when a hook is attached.

Besides this file, I still need to confirm where the removed delegates now live and that their doc comments and EditorBrowsable attributes go with them. The same change has to be repeated consistently for the other event-args types, so that none is left non-partial while its signatures are declared elsewhere.

A test should first pin down that the project builds. Then, through reflection, it should check that both classes still expose each orig_ and hook_ delegate once, with unchanged Invoke signatures. A runtime check should attach and detach a handler on get_isLikeATownNPCEventArgs.ctor and on OriginalMethodDelegate.Invoke. It should confirm that the handler runs when an instance is created or the delegate is invoked, and that it stops running after removal.